The category buttons in the main menu forms build their fonts with a charset argument written as a redundant, doubly parenthesized byte cast, ((byte)(134)). Other places add needless casts such as (float), (decimal?)null, (string)null and a self-cast to UCHorizontalItem. This is noise left over from designer-style code. It should become plain, idiomatic code that is easier to read, with no change in behaviour.

In this file, two places build a category button. Each sets btn.Font with new Font(LSUIFontSet, UICateFontSize, FontStyle.Bold, GraphicsUnit.Point, ((byte)(134))). The last parameter of that Font constructor is a byte. C# converts a constant int literal that fits in range to byte implicitly, so a bare 134 binds to the same overload and produces an identical font. The explicit cast and the extra parentheses add nothing.

I am choosing the minimal edit over adding a shared named constant or helper for "GB2312 charset". That keeps the cleanup purely cosmetic across the many MainMenu files that repeat this line. The same pass also drops the (float) cast on UICateFontSize, which is already usable as the size argument where other call sites pass it directly. It removes the (decimal?)null cast in a conditional whose other branch is a decimal, and the (string)null/(SQLiteParameter[])null casts in GetItemGroupList(null, null). That last one is valid only if the call is not ambiguous between overloads, so I still need to confirm ItemGroupBLL has no competing overload. There is no runtime difference to test. The checks that matter are that everything compiles and that category buttons still render in bold with the configured font and size.